The OkHttp-backed Siesta HTTP client is out of step with the current request and reply model. It still reads the request's URL, raw body, string method and a single Cookie object. It also never copies the server's response headers onto the reply, so callers cannot see values such as a paging total header. The client should build its calls from the request's route, body text and method enum. Any cookies should come in with the request's own headers. Response headers should appear on the reply both for normal calls and for file downloads.

Right now the send path builds the OkHttp request from request.URL and gets the body from ContentDecoder using request.Body. It switches on request.Method.ToUpper(), which assumes the method is a string. After the verb switch it builds an HttpCookie from request.Cookie and adds it as a Cookie header. The request model has moved on to Route, BodyText, a Method that is no longer a plain string, and a header collection. I match on Method.ToString() against the HttpMethods constants, which only works if the enum names are the upper-case verbs. That still needs a check. The error messages for a GET with a body and for a POST or PUT without one should name request.Route.

I am dropping the special cookie handling rather than porting it. Cookies are just headers, and the headers added earlier in the method already carry whatever the caller set, so a separate Cookie object would duplicate that. The new ContentDecoder reads Content-Type from request.Headers without caring about case. If it finds none it falls back to text/plain utf-8, so the media type follows the headers too.

On the reply side, both the normal reply path and the download path return early in some cases and otherwise go on to read the body. I call AddHeaders(response, reply) right after that early return in both places, so a reply that is read fully gets its headers even when the body is a file stream. The loopback tests should confirm several things. A GET reaches the right path and query and sends the Accept header. A custom response header such as X-Total, the status code and the JSON object reach the reply. A POST sends a JSON body with the right Content-Type. A download writes the body and reports progress.